When a scene's map has no keep time, GetRemainTime returns 0, so callers cannot tell a scene with no time limit from one whose time has already run out. A scene without a limit should report -1, meaning no limit. A scene that has timed out should still report 0.

GetRemainTime currently joins two cases in one check: if m_oSceneKeepTimer is null or IsSceneTimeOut is set, it returns 0. The keep timer is created only when m_pMapCfg.m_dwKeepTime is above 0, so every unlimited map lands in that branch and reads as "time's up". Even the existing comment admits this. I'll split the condition. IsSceneTimeOut goes first and keeps returning 0. Then a null timer returns -1. The m_nStopSceneTime and next-trigger-time paths stay as they are.

The order matters: a timed-out scene should read 0 even if the timer has already been cleared. I'll also fix the comment in the init path that says a missing timer makes GetRemainTime return 0. Callers that show or compare the remaining time probably need checking for -1, because a negative value could be shown raw or treated as expired. A test should cover three cases: a map with no keep time returns -1, a timed-out scene returns 0, and a running timer returns its remaining time unchanged.